The clash detection settings serializer spells out the full namespace path every time it reaches the shared JSON serializer options. The rest of the code refers to them more briefly. The references should be shortened to match, so the file is easier to read, without changing how settings are serialized.

Today, the method that builds `Sched.TaskSettings` serializes `PublicBody` with `Common.Json.Constants.SerializerOptions`. The method that reads settings deserializes `ClashDetectionPublicSettings` with the same fully qualified options. I want both to say just `Constants.SerializerOptions`. This is purely a readability change; the options object should be the very same one.

The risk is name resolution. `Constants` has to bind to the `Common.Json` type, probably through a using directive or the enclosing namespace. It must not bind to some other `Constants` class that happens to be in scope, and I still need to check that. If another one exists, I either keep the qualification or add an alias, rather than silently switching options. The surrounding logic stays as it is: the version check, the null-result `NotSupportedException`, and the handling of `BodyVersion` and `PrivateBody`. A test should round-trip a `ClashDetectionPublicSettings` through both paths. It should confirm that the JSON text and the deserialized values match what the fully qualified options produced.